This view class still carries a private helper, getBukenRireki, that wraps the project-history fetch in a wait dialog. Nothing in the view seems to use it anymore. It should go so the class only holds code that runs and is easier to maintain.

Right now getBukenRireki opens the wait dialog through ProgressUtility.ExecWaitDialog. It then awaits app.searchApi.EsCompassTree_CmnGetBukenRireki. If that returns false, it shows the API's own message via MessageBoxShow and returns false. Otherwise it returns true. In every case the finally block closes the dialog. The method is private, so any caller has to be in this class. Before I delete it, I still need to confirm that no code or event wiring in the class calls it. I am not keeping it as a dormant helper or marking it obsolete, because a private method with no callers just adds noise.

The same cleanup of unused private members is going on in sibling views, so this fits that pattern. Deleting the method changes no runtime behaviour if it truly has no callers. The build is the real check: the class must still compile. EsCompassTree_CmnGetBukenRireki and MessageBoxShow on searchApi might now have fewer or no users. That needs a separate look rather than removing them here.